The novice-guide checks across the building and UI scripts compare `new_step_2` against bare numbers like 0 and 16. These magic numbers hide what they mean and can drift if the guide steps change. The checks should use the existing guidance step enum so the intent reads clearly and stays consistent.

Right now, when a community building reaches `EBuildingStatus.Finished`, the guide check passes only if `new_step_2` is at least 0 and below 16. The same pair of literals appears in many scripts, such as the building manager, the decorate and house objects, the help panel, the building editor and main info. `UINoviceGuidance` already casts `new_step_2` to `ENoviceGuidanceStep`, so the enum is the real source of truth. The 0 and 16 probably stand for its "not started" and "done" values. I plan to compare against `(int)ENoviceGuidanceStep.Unfinished` and `(int)ENoviceGuidanceStep.Finished`, and, for the house object's 12–13 window, against the named S12/S13 members.

I am keeping the int field and casting the enum members. Changing the field's type would touch the server-data model, and that is a bigger change. The bounds have to stay the same: inclusive at the low end and exclusive at `Finished`. Some callers use `> Unfinished` on purpose, so those stay strict. Behaviour only holds if `Unfinished` equals 0 and `Finished` equals 16, and I still need to check this in the enum definition. A test should run values 0, 15 and 16 through the check and confirm the guide triggers only for 0 through 15, the same as before.